A reward card that has shown a subscription reward can still show the subscription info when it is later reused for a different reward type. Every other display stays hidden. Hiding everything before a reward is set should cover subscription info too, so stale content stops appearing. RewardProxy also needs to take its RootUIState alias from the config UIStates type rather than the old navigation one.

RewardProxy shows one reward by switching on the child display that matches its type. Before that it turns every child off through GameObjectUtils.SetActiveIfExists, covering RewardDrone, sprayCanItem, PermanentBoostItem and the rest. subscriptionInfo is missing from that reset. So once a proxy has displayed a subscription, its subscription panel stays active when the same proxy, or one cloned from it, is then set to a currency or drone reward. The fix is to add subscriptionInfo to the same reset block. SetActiveIfExists already tolerates null fields, so prefabs without a subscription panel are fine. I prefer this to hiding the panel in each of the other Set overloads.

Separately, RootUIState is moving to com.torvinex.pangolin.config.UIStates, as the event-to-popup file is doing too. I'll repoint the alias here and drop the now-unused com.torvinex.pangolin.data using. A test should set a subscription reward and then a currency reward on one proxy, and check that subscriptionInfo ends up inactive.